When a mandatory numeric field (stock, rate or signed number) is left blank, the form fails validation but does not show the usual "compulsory field" message or move focus to the field. An empty field should be reported like a zero value, so users can see which field needs filling in.

For the numeric validation types (StockDecimal, RateDecimal and SignedNumber), the mandatory check currently calls Convert.ToDecimal on the control's text and compares the result with zero. A blank or whitespace-only box cannot be parsed, so the conversion throws. The catch below then returns false, but it probably skips the UserCompulsoryField message with the caption filled in and the Focus call. The form is rejected without telling the user why. I want an empty field treated the same as zero.

The fix is to test ctrls[i].Text.Trim() against string.Empty before converting. Because || short-circuits, the conversion never runs for blank text, and the existing message-and-focus branch handles it. I am not widening the catch itself, because genuinely unparseable text should still be reported by the catch as invalid. Tests should cover an empty string, whitespace only, "0", a valid non-zero number and non-numeric text.